A FacebookPost holds the link and image only as Link and ImgURL, and it cannot say what kind of share it is. The share dialog and analytics need a click URL, an image URL and an event type from the post, so each share is opened and logged correctly.

Today FacebookPost keeps title, caption, message, description, Link and ImgURL. It also copies the caller's actions into a private list, and a null actions argument throws. There is nothing on it that names the share for analytics. Meanwhile OnShareComplete in the Facebook model logs LogFacebookShare(eventType), so the event type has to come from somewhere. The share dialog probably expects its own names, ClickUrl and ImageUrl. I'll expose ClickUrl and ImageUrl as read-only views over Link and ImgURL rather than duplicating the state, so the two can never disagree. I'll also add an EventType with a private setter.

The event type goes in as an optional last constructor parameter that defaults to null, so existing callers keep compiling unchanged. A post built the old way simply has a null EventType, and whatever logs it still needs a look to handle that. A test should check that ClickUrl equals Link, that ImageUrl equals ImgURL, that EventType defaults to null, and that a supplied event type is kept.